A PTR radio running firmware below 7.4 currently gets the firmware update button enabled unconditionally, bypassing the usual PTR rule and the firmware-stored-on-flash preference. The updater should obey that rule on these radios too, so that it can be turned off when appropriate.

When the radio's version is below 7.4, the first branch runs before the PTR branch. It disables only fillButton and turns everything else on, including updateSoftwareButton. The comment there says a PTR radio below 7.4 "keeps every other tool enabled." The result is that a PTR radio on older firmware skips whatever gating the PTR branch and the defaults apply to the software updater. That gating is probably set up in LoadDefaultSelections and depends on the EnableFirmwareStoredOnFlash preference. I still need to check that.

I don't want to reorder the branches, because the fill restriction for old versions has to stay in place for PTR radios too. Instead, in the below-7.4 branch I'll compute the updater's state the same way the PTR rule does. It is enabled when the EnableFirmwareStoredOnFlash preference is true, or when the radio type isn't PTR. Non-PTR radios below 7.4 keep the button. I'll also update the comment. A test should cover a PTR radio below 7.4 with the preference both off and on, plus a non-PTR radio, and check that fillButton stays disabled in every case.